When saving the document fails and the error box appears, the workflow bar still continues. It picks up whatever ID, timestamp and ready-step the document object held before the failed save. A failed save should stop the workflow step, so the bar never moves forward on stale or unsaved data.

Right now the save sits in a try/catch/finally. The catch only calls MessageBoxHelper.MessageBoxError, so control falls through past the block. It then copies thisApl.ID, thisApl.DTSTAMP and thisApl.VReadyStep onto workFlowBar as if the save had worked. The existing comment even admits this. The cause is that the catch swallows the exception without telling the bar to abort. I'll set workFlowBar.NeedContinue to false inside the catch and return right away. That way the bar is told not to proceed, and the field assignments below are never reached. The finally block still runs on return, so whatever cleanup it does is kept. I also update the comment to say the assignments happen only after a successful save.

Rethrowing instead would probably bypass the message box handling and leave the caller without a clean abort signal. Setting NeedContinue looks like the bar's intended way to cancel, though how the bar reacts to it still needs a look.

A test should force the save to throw. It should then check that NeedContinue ends up false and that DocId, Dtstamp and VReadyStep keep their earlier values. A second test should check that a successful save still copies the returned values.